The BT_VP enumeration, which says which person a record belongs to, is spelled in several different ways across the business layer. Depending on the file it appears as KUNDE or EHEGATTE, as Ehegatte, as Vp1 or Vp2, or as Versicherte1 or Versicherte2. The flags in BT_Kennzeichen have the same problem. Readers cannot tell whether these are the same role, and mixing the spellings invites mistakes. Each role should be called one way everywhere: customer, partner, first insured person and second insured person. The tax-calculator assignment logic must behave exactly as it does now.

In this class the static properties Kunde, Ehegatte, Partner and Lebenspartner each build a BT_KundePartnerInfo with a display name and a BT_VP value. Kunde uses KUNDE, and the three spouse-like entries all share EHEGATTE. The lookup returns Partner inside a tax or Riester analysis and Ehegatte otherwise. Its comment explains that registered partnerships land on Ehegatte because they share BT_VP.EHEGATTE. The dialog assignment compares info.Zuordnung against KUNDE, which is used only when the customer has a non-blank PartnerID, and against EHEGATTE, which may create a new person. I rename these to BT_VP.Kunde and BT_VP.Partner and update the comment so it names the new member. The display names "Kunde", "Ehegatte", "Partner" and "Lebenspartner" stay exactly as they are.

I settle on one member per role rather than keeping several spellings side by side. With several spellings it is unclear which ones mean the same thing, and if any of them share a value they cannot both appear as switch labels. The same cleanup applies elsewhere. The BAV base code switches on Versicherte1 and Versicherte2, and RentenKompass uses Vp1 and Vp2; both become VP1 and VP2. BT_Kennzeichen.Readonly becomes NurAnzeige, and Eigenberechnung becomes RechnenBeiWeiter. Every call site has to move together, or the build breaks.

There is one real risk. Some callers rely on the enum's ToString() output. ZulagenRente checks whether the visible child-assignment text contains BT_VP.Partner.ToString(), which used to be "Ehegatte". RentenKompass returns VP1.ToString() instead of "Vp1". I still need to check where that visible text is built and who reads those returned strings. If persisted data stores the enum by name, it needs a look too. Tests should confirm that each static property carries the expected BT_VP value. They should confirm that the analysis flags switch the result between Partner and Ehegatte. And the dialog path should copy the customer's PartnerID only when it is present.